Scheduled reminder notifications name the wrong city. If a player is partway through a later city such as PARIS and the app restarts, the messages built from noti_type_1 fill in another city, for example İSTANBUL, instead of the city actually in progress. The reminders should always name the current city, and building them should never fail when no current puzzle has been set yet.

The notification description code fills the "***" placeholder from puzzleList[currentPuzzleIndex].puzzleUpperDisplay. It does this in two places: one inside the else branch near the top of the scheduling logic, and one in the later description builder. It reads currentPuzzleIndex directly. After a fresh launch, that field is probably not brought in line with saved progress until some other path recomputes it. So the text picks up a stale or default index, likely the first city. If the index is still below zero, the list access would fail outright. The accessor that returns Instantiate(puzzleList[currentPuzzleIndex]) has the same dependency, and so does the spot that raises highestPuzzleIndex and saves it to PlayerPrefs.

I want a single source of truth rather than patching each reader. So I will call setCurrentPuzzleIndex before the accessor instantiates and right after the block that may update highestPuzzleIndex. I still need to confirm that this method derives the index from the saved state as I expect. In the two notification builders I will also clamp the index with Math.Max(currentPuzzleIndex, 0), because they can run on pause before anything has loaded a puzzle. This clamps only the low end, so I should check whether an index past the last puzzle can reach these builders.

A test should restart at PARIS, swipe a word, restart again, then pause several times. It should assert that the scheduled messages contain PARİS and never İSTANBUL. It should also solve the final puzzle, pause, and check how many notifications get scheduled.